The integration test covers only the supplier facade: it inserts a supplier and reads it back. The goods information facade gets no round-trip check against the server. Insert, primary-key lookup and filtered queries on goods records should be exercised too, so regressions in that facade are caught.

Right now the test gets a supplier facade from the server and inserts a supplier keyed by a generated id. It then checks through GetByPrimaryKey that the name and creation date come back intact. Nothing in the test touches GoodsInformationFacade. A broken mapping for goods fields, such as the decimal Purchaseprice, or a bad WHERE-clause path in Get could therefore slip through. I'm extending the same test method rather than writing a new one. That way the goods record reuses the server instance and the unique id, and Manufacturerno can point at the supplier just created.

The test should pin down four things. Insert reports exactly one affected row. Goodsname survives a lookup by the prefixed key "G" + id. The decimal 3.5m comes back exactly, with no precision loss. Get with a MANUFACTURERNO filter returns a single row, which confirms the raw condition string is applied. Prefixing Goodsid and Goodsno with distinct letters keeps them unique from run to run, as long as id is unique per run. I should still check that Manufacturerno accepts the id's type.